Moving all controls of an event fails after the controls have already been moved once. Points that really lie on one line are no longer exactly collinear after floating-point rounding, so the collinearity check misses them. Repeated moves of all controls should behave like a first move.

Today OnOneLine asks whether the cross product (p2−p1)×(p3−p1) is exactly zero. That works on coordinates fresh from the file. After an earlier move, such as adding 0.3 and 0.7 to every control, rounding leaves points that were on one line about 1e-13 off it. The check then reports them as not collinear, and FromPairs goes on to divide by that tiny cross product. The result is an absurd transform instead of a rejection. I compare the absolute cross product against a bound relative to the lengths of the two edge vectors: 1e-9 times the product of their double.Hypot lengths. The bound scales with the size of the coordinates, so a fixed epsilon is not needed, and it is really a test on the sine of the angle between the edges. If p2 or p3 coincides with p1, one length is zero and the bound is zero. An exact-zero cross product still passes because the comparison is <=, so the "two the same" case is kept.

I also extend the summary comment to explain the tolerance. The test should run MoveAllControlsTransformsEveryControl for kind 3 with every control shifted by +0.3, +0.7 first. In that case controls 31 and 32 and the start are collinear only within rounding, and the expected result matches the unshifted case.